A test peer can only log in as a guest. Tests that need a Facebook-user peer have to send the raw add_facebookuser event themselves. Some of them also fetch the auth token and user data by hand, and others skip that step. The peer should be able to log in as a given Facebook user and return the user data, the same way it does for a guest.

Today Peer.LoginAsGuest does three things. It emits add_guestuser with a fresh Guid as device_id. It then reads auth_token, emits get_userdata with that token, and returns the data from user_data. Several tests need a Facebook peer (the friend "Ravi"), so they repeat the add_facebookuser emit inline. Some of those tests then run the token-and-userdata steps, while one only asserts that an auth_token arrives. That duplication is why the setup drifts between tests. I'll move the token fetch and the get_userdata call into a private Login step. LoginAsGuest and the new Facebook login differ only in the registration event they send, so both then call Login.

The Facebook variant takes an id and a name. It sends an empty email and os "Android", and it reuses the name as device_id, which matches how the tests used "ravi" before, apart from the case. Callers such as the friend tests switch to ravi.LoginWithFacebook("1000002", "Ravi"). Because every Facebook peer now completes the full handshake, the test that used to stop at the auth_token gets the fuller login. That test should still pin down that Ravi appears in the app's Facebook friend list.